The battle tests repeat the same two-line setup again and again: create a BattleUnit, then initialise it from the scene's player data or from one of the scene's enemies. The damage, buff, skill-execution and turn-order tests each do this inline. Two other test classes also keep their own private copies of small helpers that create a GameObject, either with a component added or inactive. All this repetition makes the tests noisier than the behaviour they check. I want the setup to be terse and shared, and every test to assert exactly what it asserts today.

In the battle tests, every test that needs a combatant builds it by hand. It calls new BattleUnit(), then either InitializeFromPlayer(scene.PlayerData) or InitializeFromEnemy(scene.Enemies[...]). The damage theory builds an attacker and a defender this way. The buff-duration test builds a player unit, the skill-executor test builds a player and a Javali, and the turn-order test builds a player, a Morcego and a Javali. The pattern is always the same, so I want two small private helpers in the test class, one returning a player unit and one returning an enemy unit for a given EnermyName. Then each test can state its units in one expression.

I could put a factory method on BattleUnit itself, but that changes production code only for the tests' convenience. Private test helpers keep the change inside the test project and leave BattleUnit's API alone. Where a unit is used only once, as with the attacker in the damage test or the enemies passed to turns.Initialize, I can call the helper inline instead of naming a local.

There is one ordering detail to keep. The turn-order test sets scene.Enemies[EnermyName.Javali].agilidade to 3 before building the Javali unit, so initialisation has to read the boosted value. Today the Javali unit is built right after that assignment. With an inline EnemyUnit(EnermyName.Javali) inside the second Initialize call, the unit is built even later, still after the assignment, so the tie case is unchanged. The Morcego unit also moves from the top of the test into the first Initialize call, but the only thing mutated in between is the Javali's agility, so nothing changes there. In the damage theory, the Defense override still has to happen on the named defender after construction, so that one stays a local.

The same kind of duplication exists elsewhere. OldBattleTests and WaterPumpTests each define private static Add<T>(string) and Inactive(string), and these match the private ones in BattleScene. Rather than keep three copies, I can make BattleScene's two helpers public and have both test classes bring them in with a static using of BattleScene. Their call sites keep compiling unchanged. The copies in the two test classes are identical in behaviour to BattleScene's, since both either add a component to a fresh named GameObject or create one and deactivate it. Removing them should not change any test outcome.

Making these members public widens BattleScene's surface slightly. It probably lives alongside the tests as a scene builder, so that seems acceptable. I should check that no other class already defines an Add or Inactive with the same signature that would become ambiguous once the static using is added.

No new tests are needed, because this is pure refactoring. The existing assertions are the guard: the damage expectations per skill and defense, the buff-duration behaviour, the animation, particle and sound assertions, and the turn-order sequence with the stop. All of them should pass exactly as before. If the Javali tie case starts failing, the likely cause is that the unit is being built before the agility override.